The loop that applies the summer beat pulse to tiles around the player uses bounds called top/bottom/left/right. Top and bottom actually bound x, and left and right bound y, so the names are misleading. A comment has to warn about it. Readers should be able to trust the names. Behaviour must not change.

Right now the code takes the player's tile from Player.Position.XY. It clamps a square of half-width radi to the range 0 to WorldSize - 1. Then it loops x from top to bottom and y from left to right, calling ApplySummerBeatPulse on each tile from GetTile. The names say the opposite of what the values are: "top" is the smallest X and "left" is the smallest Y. Most of the comment exists to apologise for that. I will rename the bounds to minX, maxX, minY and maxY, which describe what they hold, and cut the comment down to say the area is a square 4 tiles around the player. I am not swapping the axes so the old names would fit, because then the x loop would have to run over "left..right". That is no clearer and it risks changing the iteration order.

This is only a rename. The clamping with Math.Max and Math.Min stays the same, the inclusive <= bounds stay the same, and the x-outer/y-inner order stays the same. So tiles at the edge of the world are clamped exactly as before. A test should check that the same set of tiles receives the pulse before and after, including when the player stands near a world edge.